Downloading weights can report success on a broken file. When the server drops the connection partway through a file, the download can end quietly, be treated as complete, and leave a truncated weights file in the local folder. When a download fails with an error instead, a leftover partial file stays behind. A file that ends short of the size the server announced should count as not arrived. Any failure should leave no partial file in the folder, just as a stop request already does.

Today `download` fetches each file into a `.part` file next to the target, counting `read` against `total` and firing updates per percent. Once the copy loop ends it either deletes the part file and breaks on `_stop`, or replaces the target with the part file. The loop only ends because the stream stops giving bytes. So if the connection is cut, the code probably sees a normal end of stream, and the short file is moved into place and reported as done. And if a `WebException` or `IOException` escapes, the catch only sets `done` to false. The `.part` file for that file is never removed, because its path lives inside the loop.

I will treat a short read as a failure. After the copy, if we are not stopping and `read < total`, I throw an `IOException` naming the counts and the file. That way it takes the same path as every other failure, and I don't need a second result flag. For the cleanup I move `part` out of the loop. I clear it to null right after the successful `File.Move`, and delete it once after the catch if it is still set. This one spot covers stop, error and short read, so the separate delete in the stop branch goes away. If the request fails before the part file exists, for example on a 404, deleting a missing file is harmless. If the directory could not be created, `part` is still null and nothing is deleted. I only compare when not stopping, since a stop ends the copy early on purpose.

The download test needs a server file that announces more bytes than it sends and then aborts. The test should expect `download` to return false, and expect the folder to hold only the earlier good file afterwards. The file list assertion also has to include the new served file.